The checker printout gives only a bare true/false for whether the tree "faces the camera". It only tells us that the rotation's y component is nonzero. That can't confirm the billboard actually points at the camera, so it's hard to verify. The printout should show the tree's position, its facing direction, and the camera's position so the relationship can be judged.

Right now the harness prints "Tree faces the camera: " followed by whether d.tree.transform.rotation.y is nonzero. That is the y component of a quaternion, not an angle. Any yaw at all makes it true, including one that points the tree away from the camera. It says nothing about where the camera is. So the line reads as a confirmation it can't actually give. I'd rather print the raw facts: the tree's world position, its forward vector from rotation * Vector3.forward, and d.camera.transform.position. A reader, or a later expected-output comparison, can then see whether the forward vector points toward or away from the camera.

I'm choosing not to compute a dot product or an angle and print a verdict. That would bake in an assumption about which way the billboard's front is, and whether it should face toward or away from the camera. That convention still needs checking in the tree script. The FPS label part stays as it is. This relies on d.camera being set up in the scene builder, which I need to confirm. Any stored expected output for this line has to be updated.